The generated interop wrappers give the same thing several names: the local that holds the id from InteropTrace.Log.BeginNativeCall or BeginCallback. Depending on the file or member it is eventId, nativeCallIdx, traceLoggingID, diagnosticsId, nativeCallId or nativeCallIdCore. That makes the wrappers harder to read, compare and grep when following a native call through the trace. I want one consistent name for this correlation id across every wrapper, in property getters and setters, methods, destroy paths, callback registration and callback dispatch. Behaviour and trace output must stay exactly the same.

Every wrapper member follows the same shape. It asks InteropTrace.Log for an id with BeginNativeCall, or BeginCallback in the static callback thunks. It makes the native call and hands the same id back to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. In this file the plain properties and methods call it eventId, while SetDoneLoadingCallback and SetLoadStatusChangedCallback call it nativeCallIdx. Other wrappers use traceLoggingID, diagnosticsId, nativeCallId and nativeCallIdCore. The value means the same thing everywhere: it pairs a begin record with its end record. Only the spelling differs, and that is the whole problem.

I'm settling on callId. It covers both native calls and inbound callbacks, and it avoids "event", which suggests an EventSource event id rather than a per-call correlation value. I also considered keeping eventId, since it is the most common name in this file. But it reads oddly in the native-call paths, and this change touches every wrapper anyway, so there's no extra cost in picking the clearer name. I'm leaving the rest of each member alone: outErrorHandle versus __outErrorHandle_native versus errorScopeOwner, IntPtr versus System.IntPtr, and the spacing and indentation that differ between files. Normalising those would bury the one rename in noise and is a separate job.

The rename is purely local, so I have to catch every use inside each member. In the getters that is the Begin/End pair. In PrivateDestroyHandle the id goes to HandleDestroyed. In the Loadable_doneLoading thunk it goes to HandleReceived and then EndCallback. If I miss one end call, the member either fails to compile or, worse, still uses a leftover identically-typed variable. So I'll check that no member declares two long ids, and that no new name shadows a field or parameter. callId isn't a field on these classes as far as I know, but the compiler will tell me.

For the full set of affected files, I'll search the generated wrappers for each old spelling, not just the ones I already know about. The VectorTileCache wrapper has several per-member uses, including a static GetCoreInstanceId helper. BasemapStylesService mixes the diagnosticsId style with the nativeCallIdx style in the same class. GeotriggersInfo uses traceLoggingID throughout. Any wrapper I skip leaves the inconsistency in place. If these files come out of a generator, its templates probably need the same rename so the next regeneration doesn't bring the old names back; that still needs a look.

Edge cases are few because nothing observable changes. The id type stays long, the trace method names and string arguments are untouched, and the GC.KeepAlive calls and the position of Interop.CheckError after the end trace stay where they are. The comments that explain KeepAlive ordering and null returns remain accurate. The callback thunks keep their null checks on targetThisObject before reading Handle.

There is no behaviour to test beyond a clean build, but a cheap guard is worth adding. A source check or analyzer over the generated wrappers should assert that none of the old local names remain. It should also assert that each BeginNativeCall or BeginCallback result is stored in a local called callId. Alongside it, the existing interop trace tests should confirm that begin/end pairs still correlate for a getter, a void method, a destroy, and a callback dispatch.